When a form's JavaScript event script refers to a field with a #FieldID# placeholder, the placeholder sometimes reaches the rendered page as-is, for example "f(#Name#);", so the script breaks. Every such placeholder should become a reference to the rendered input element.

After the field loop, when haveEvent is set, the renderer already rewrites "#" + F_FieldID + "#" in XEditorJS into document.getElementById('<container ClientID>_<field ClientID>'). The builder jsVarReg collects the other registered script, where each F_JSRegControl field adds its global var. It never gets that replacement, so any event script that ends up in jsVarReg keeps the raw #Name# token. The fix is to run the same Replace on jsVarReg, with the same haveEvent guard and the same ClientID-based target. This has to happen after the loop, because ClientIDs are assigned only while the controls are created. Whether other script builders also carry placeholders still needs a look.

The nvarchar(max) form test should set p2 on VS_Forms to 'f(#Name#);'. It should then assert three things: the page contains f(document.getElementById('Simple1_txtName'));, no "#Name#" is left anywhere, and the text value still renders as before.